Zodiac effects are looked up by bare numeric slot, for example zodiacTimes[5] for the nebula gate. Readers have to know which sign each number means, and an off-by-one goes unnoticed. Refer to each sign by its name everywhere so the code reads and reviews correctly.

In this file the nebula logic checks ZodiacPanel.zodiacTimes[5] in two places. SetNebulas builds nebulas only when Main.gameTime is past that time. The nebula builder deactivates a new nebula while that time is still ahead of game time. The comment calls it "the sixth zodiac time", which is only right if you count from one. Slot 5 is Virgo in zodiac order starting at Aries, so I'll index by Zodiac.Virgo and rewrite the comment to match. The comparisons stay exactly as they are, a strict greater-than in both spots.

The same magic indices appear across the codebase: Enemies uses 3 and 7, Turrets and Turret use 10, Comet uses 0 and 11, and Turret also uses 2 and 8. All of them move to named members together. That works only if the indexer on zodiacTimes accepts Zodiac values directly, so I still need to check how zodiacTimes is declared. A test should pin down that Zodiac.Virgo still maps to slot 5, so that nebula timing is unchanged.